Each job test should start from a truly fresh install. Today the client setup clears only preferences and the persistent data folder. Game data an Android client keeps in its cache folder survives, as do Facebook and Google Play sign-ins, so earlier tests leak into the new social-linking and login-history tests.

The JobClient constructor currently ends the previous engine run, hooks logging, deletes all PlayerPrefs, and deletes every file in Application.persistentDataPath before it builds a new Server. On Android the client probably keeps game data in Application.temporaryCachePath, so those files stay behind. Facebook and Google Play sessions are also left signed in. The new tests depend on a clean start: they link Google Play, resolve a Facebook link conflict, and check the debug login history after a restart. If a session or a history file is left over from an earlier test, they could pass or fail depending on the order tests run in.

I'll delete files from both folders in one loop by concatenating the two file lists, which should need System.Linq. Then I'll call FB.LogOut and PlayGamesPlatform.Instance.SignOut before the Server is created. Only top-level files are deleted, as before; subfolders would still need a look. I still need to check that both SDK calls work in the test environment when no one is signed in.